When the callback that answers a dialog in the UI test helper throws, the exception escapes into the timer tick and the dialog stays open. The test then hangs or dies confusingly. A failure should close the dialog and fail the test with the original exception.

The helper starts a 50 ms timer, runs the action, and on each tick looks for forms it has not seen before. It records each one and passes it to the answer callback. An exception from that callback goes into the WinForms Tick handler, not back to the test. The modal dialog is never dismissed, so the action never returns, or the message loop fails in a way the test can't attribute. This matters more now because the tests press real buttons with PerformClick and assert inside the callback, so failures inside it become likely. I'll wrap the call in a try/catch, keep the first exception, and set the form's DialogResult to Cancel so the modal loop ends.

Once something has failed, any dialog that appears afterwards is cancelled instead of answered. That way a cascade of windows can't block the test. After the action returns and the timer is disposed, I rethrow through ExceptionDispatchInfo so the original stack trace is kept. I pick that over wrapping the exception or rethrowing it inside the tick. A test should check that an assertion failing inside answer surfaces as a test failure and does not hang.